RelayCommand carries a complete ICommand implementation that ties this repository code to WPF's command infrastructure. Its only use is as the type of FedAutoTestModelView.TRCapUserCommand, which nothing ever sets or runs. That dead command machinery, and its dependency, should go, while everything keeps compiling.

Today RelayCommand stores an execute delegate and an optional predicate, and rejects a null execute. It passes Execute and CanExecute straight to those delegates. It routes CanExecuteChanged through CommandManager.RequerySuggested, which is the reason it needs System.Windows.Input. As far as I can tell, the only thing that mentions it is the TRCapUserCommand property, and that is never assigned or invoked. Deleting the class outright would mean also editing FedAutoTestModelView to drop or retype that property. So I keep RelayCommand as an empty class and leave that file untouched. I also update the summary so it says plainly why the class still exists.

This does drop the constructor and the ICommand interface, so two things need checking. First, no code may still construct a RelayCommand with delegates. Second, no XAML binding may treat TRCapUserCommand as an ICommand. Either would break, one at build time and the other at bind time. After this, the project may no longer need its WPF reference, but other usages need a look before dropping it. A check should confirm that the solution builds and that TRCapUserCommand stays null.